In the logs window, choosing a different log file in the file combo does nothing: the grid keeps showing the old file until the user clicks reload. Picking a file should show its contents right away, because that is what the combo is for.

Today the only thing that loads a log into the grid is btnReloadLog_ItemClick. It calls LoadListLogFile and then LoadFile(GetCurrentLogFileName()). Changing the selection in the combo, which I believe is repositoryItemComboBox1, has no handler, so the grid stays on the previous file. I'll add a SelectedValueChanged handler for that repository item that calls LoadFile(GetCurrentLogFileName()). It should not call LoadListLogFile, because that only refreshes the list of files. The reload button keeps doing both.

The handler has to be wired in the designer partial as well, and that still needs a look. One risk: if LoadListLogFile sets the combo value, the new event may fire during a reload, and the file would load twice. That is harmless but worth checking. GetCurrentLogFileName has to return the new value while the event runs. Since this is a repository item, it may still report the old edit value, so that needs checking too. The using directives in this file also move to the static Application import and the new Utility alias, to match the other files. A test should confirm that picking a file in the combo fills the grid with that file's rows.